The lung cancer form's Pye-row change handler finds its row by walking up the sender's parents with its own inline loop. The colorectal form already has a helper that does the same thing, but only for itself. The walk-up should be written once and shared so that every form resolves the sending row in the same way.

Today the handler in Sub폐암 stops early if the form isn't loaded yet (_isLoaded). Otherwise it casts the sender to Control and follows Parent until it reaches a CancerPyeTool. It then picks ToolPye1, ToolPye2 and so on by reference and calls the matching _cont.SetPye overload. Sub대장암 has a private shared ToolOf(Of T As Control) with the same loop, so the logic exists twice. I'll move ToolOf into DevExpressModule as a public function and delete the copy in Sub대장암. That class can still call it unqualified, because module members are in scope. The lung handler then becomes a single call, ToolOf(Of CancerPyeTool)(sender).

Making it generic keeps it usable for other tool types, unlike a lung-specific helper. The behaviour stays the same. If a sender has no such ancestor, c eventually becomes Nothing and TypeOf returns False, so the next Parent access throws, just as the old loop did. The helper also starts at the sender itself, so it works when the row raises the event directly. A test should confirm that an edit inside each ToolPye row is routed to the matching SetPye slot, and that the colorectal handlers still resolve their tools.